Faction IDs are written as bare numbers across the game systems. -1 means the neutral or wild troops and 0 means the player. The absorb logic, target finding, spawning and respawn code all repeat these literals. That makes the code hard to read and easy to get wrong, and one place even calls the player count "neutral". The faction values should be referred to by meaningful names everywhere.

In AbsorbSystem, the wild-troop set comes from GetEntitiesWithFaction(-1). Each candidate is then skipped unless wild.faction.value equals -1. The same -1 means "neutral" in HeroFindTargetSystem, in the default of DotsUtils.SpawnTroop, and in both spawn calls in SpawnTroopSystem. DeadTroopRemasterSystem uses 0 for the player faction, but stores that count in a variable named neutralTroopNum. That naming shows how easily the literals get mixed up. I'll use a named neutral constant, FactionDefines.NEUTRAL, for the wild faction and PlayerModel.FactionPlayer for 0. I'll also rename the variable to playerTroopNum.

This is a pure refactor, so the constants must keep the exact values -1 and 0. If the neutral constant drifted, absorption would silently find no wild troops. A compile-time const is needed because it also serves as the default parameter of SpawnTroop. A grep for any remaining literal faction comparisons is worthwhile. A test should confirm that absorption and neutral targeting still pick up troops spawned with the default faction.